The title and menu drawing code sets sprite alpha with redundant casts such as `c.A = (byte)192;`. The values are constant literals that already fit in a byte, so the casts only add noise. They also hint that a conversion is happening when none is. This is a readability cleanup across the logo, title and background drawing routines. The alpha assignments should read as plain values, and the rendered output must stay exactly the same: same colours, same opacities, same draw order. The same tidy-up may reach other files where the pattern repeats.

The drawing routines compute a tint with Color.Lerp or start from Color.White, and then set its alpha channel before each sprite_batch.Draw call. The upper logo gets 192. The radian title layers get 64 and 192. The lower logo fill gets 128, the white normal title gets 220, and the opaque background sprite gets 255. Every one of these is written with an explicit (byte) cast on an integer literal. C# already converts a constant int expression to byte implicitly when the value is within 0 to 255, and all six of these are, so the casts have no effect. Dropping them leaves identical IL and identical rendering.

I'm only removing the casts, not rewriting these as full Color constructions or moving the alphas into named constants. The surrounding comments explain intent per call, such as the 255 that makes the first sprite cover the refraction target so it needs no clear. Keeping the literal next to its comment preserves that. The one edge case is that the implicit conversion works only for constants. If any alpha here were computed from a float or a variable, the cast would be required, and removing it would fail to compile rather than silently change behaviour. I'll make sure I touch only literal assignments. Any computed alpha elsewhere, for example one scaled by a pulse value, keeps its cast.

Other files probably repeat the pattern and get the same treatment, applied under the same rule: constants only. Nothing calls into this differently, so no callers need to change. There is little for a unit test to assert. A successful build plus a visual or screenshot comparison of the title screen before and after is the sensible check. It should confirm that each layer's opacity and tint are unchanged, especially the fully opaque background layer the refraction target relies on.